Two modal windows opened during invoice processing are never released once they close. One is the cash-receipt form, the other is the "Aguardando Autorização da NFS-e" wait screen. Their window handles and resources linger after every invoice. These dialogs should be released as soon as the user closes them, so repeated use doesn't pile up leaked handles.

In this flow the code builds frmCxRec and calls ShowDialog on it. Later it builds frmAguardando through Funcoes.exibeUserControl, passing ucAguardandoAutorizacaoNFSe, and calls ShowDialog on that too. In WinForms, a form shown modally is hidden when it closes, not disposed. Both forms, and the hosted user control, keep their handles and resources until the garbage collector finalizes them. In a screen used over and over, that adds up.

The least invasive fix is an explicit Dispose right after each ShowDialog returns. A using block would also work and would cover exceptions thrown inside ShowDialog. But frmAguardando is created and shown on a single crowded line, and a plain Dispose keeps the edit small. Nothing reads either form after the dialog closes. The code that follows refreshes notaFiscal from this.modelo, not from the form, so disposing there is fine. I should still check whether exibeUserControl keeps a reference to the form elsewhere. A manual check is to open and close each dialog repeatedly and confirm the handle count no longer grows.